The test host's screen dump shows only the most recent toast, and it keeps showing that same toast on every later dump. A test cannot tell whether a toast is new, and it misses any toast replaced by a later one. Each dump should list every toast shown since the previous dump, and no older ones. Separately, the helper that walks a view tree should be reachable from shared test code, not copied into individual test classes.

Right now Screen() adds one "toast:" line built from Device.LastToast whenever that value is non-null. So a toast keeps turning up in every later dump, and when two toasts fire between dumps only the last one is shown. Notice-flow tests need to assert exactly what just appeared. I'll read Device.Toasts instead, which I take to be a list of toasts in the order shown, and keep a toastsSeen counter on the host. Each dump emits the entries past that index and then moves the counter to the list's count. The list is probably appended from another thread, so I'll hold a lock on Device.Toasts while reading it. If the list is ever cleared, the skip uses Math.Min(toastsSeen, Count) so it never skips past the end, though Skip would simply return nothing there anyway. In that case it emits nothing and then resets the counter to the new count. I still need to confirm that Device's writer takes the same lock.

A test class also carries its own copy of Tree and a Column helper. I'll make the host's Tree public and move Column into the shared AppTest base, where it calls Host.Tree, so the copies can go. A test should show that a toast appears in one dump and not in the next, and that two toasts raised between dumps both appear in order.